When a sale is paid and settled on the sell screen, the till neither prints a receipt nor opens the cash box. When goods are returned, from the refund screen or without their order, no refund ticket comes out. Cashiers have to reprint by hand and open the drawer themselves. Every finished sale should print its receipt, and every return should print a refund ticket, whenever receipts are ticked in the ticket types. The cash box should open after payment when the cash box setting and the pay mode used both ask for it. A print failure must never undo a settled order.

Today `OrderViewModel.FinishOrderSuccess` settles the current order, resets it when asked, and returns the settled order. Nothing in that path prints a receipt or kicks the drawer. `OrderPrint` only offers `AgainPrint`, which reprints a stored order with `IsReprinting` set. The refund screen's `Refund()` refunds, raises `OnRefund`, and shows a toast, but it prints nothing either. `TicketPrintHelper` opens the cash box whenever the pay mode has open-cash-box set. It never looks at the cash box setting in `SaleConfig`, so a shop that chooses not to open the drawer still gets it opened on that path.

I want one place that runs after any order is settled. I will give `IOrderPrint` a `Print(EntireOrder)` method and implement it in `OrderPrint`. `FinishOrderSuccess` will call it, so every pay screen that settles through it prints the same way. The refund screen will call it after `OnRefund`. The alternative is to print from each pay view model, which would copy the same logic into several places and would probably miss the no-order refund path. `Print` clones the receipt template from `PrintManager` and, for a refund order, relabels the copy as "退款单". Because it works on a copy, the shared template keeps "结账单" for the next sale. It prints only when `CanPrint` allows that ticket, so unticking receipts in the ticket types turns them off. It passes the practice-mode flag and the weight-unit display setting through.

Printing sits inside a try/catch that only logs through `ExceptionHandler`, because the order is already settled and a jammed printer must not look like a failed sale. The cash box is opened outside that block, so a print failure does not keep the drawer shut. I will split the drawer logic in `TicketPrintHelper` into its own `OpenCashBox(params string[])`. It returns early unless `CashBoxSelected` is "支付完成后弹出". It then opens the drawer if any of the order's successful pay modes has open-cash-box set, which covers split payments where only one pay mode, such as cash, needs the drawer. The existing print-then-open helper will route through the same method, so both paths obey the setting.

That gate means the default value in `SaleConfig` has to change as well. It is currently "确认收款弹出", and under the new check that value would leave the drawer closed on a fresh install. I will make "支付完成后弹出" the default. The other values the settings screen offers probably still need a look to make sure they mean what the gate assumes.

Tests drive the real view model against the file printer. The sale test sets cash to open the drawer and gives the printer a cash box. It sells two colas and chips for 15.00, pays 20.00 in cash, and asserts:
- the title, the order number, the item row and the cash and change rows;
- exactly one drawer-kick sequence, which is also how the test knows the job has finished.

It then unticks receipts, saves the cash box setting as "不弹出", and sells again. To know the queue has finished that sale's jobs, it prints a shift ticket afterwards. It asserts that neither a receipt nor a kick appears.

The refund test builds a return order from the cart, pays it back in cash and settles it. It expects a "退款单" ticket with negative quantity and amount, and it checks that the shared template still reads "结账单". Teardown drops the order, deletes the pay-mode dictionary entry and restores `SaleConfig`, so other tests are unaffected. For the byte checks, an occurrence helper replaces the raw search and guards against byte arrays shorter than the pattern.